Theory tests that run in the sandbox cannot hand their inline data straight to the body, because the sandboxed lambda must capture nothing. Each test class has grown its own way around this: it packs the values into an environment variable joined with a separator, and the body splits them back out. This is repeated across the settings, profile, shop and menu tests with slight variations. It is fragile, since values containing the separator or a null would not survive. I want a theory's values to reach the sandboxed body directly and in order, so these tests read plainly and share one mechanism.

In this settings test class, `RunCase` takes an `Action` and a `params object[]`. It joins the values with "|" into the `SETTINGS_CASE` environment variable, runs the body through `Sandbox.Run`, and clears the variable in a `finally`. Inside the body, `Case(i)` reads the variable back and splits it to get the i-th value. The two theories here, the language choice and the game-services button, reach their inline data only through `Case(0)`, `Case(1)` and `Case(2)`. The other test classes do the same thing under their own variable names. Some use "|" and some use spaces, and not all of them clear the variable afterwards.

The cause is the sandbox's rule that the body captures nothing. That is probably because the body is run somewhere its closure cannot follow, so the environment became the side channel. The workaround round-trips everything through a single string. That loses null, breaks on any value containing the separator, and leaves process-wide state that another test could see if it is not cleared.

Rather than tidy each class's helper or move it into a shared test utility, I'm making the sandbox itself accept the values. `Sandbox.Run` takes a body that receives a `string[]`, plus the string values to pass into it. The sandbox owns the transfer, so the tests just index `c[0]`, `c[1]`, `c[2]` where they used to call `Case(i)`. `RunCase` and `Case` go away entirely, and the environment no longer has to be touched or cleaned up.

Because the values are now strings rather than objects, the call sites have to convert non-string parameters themselves. In the game-services theory, `signedIn` and `taps` become `signedIn.ToString()` and `taps.ToString()`. The body keeps using `bool.Parse` and `int.Parse` on them, as it did with the joined string, so the parsing is unchanged. The language theory already passes strings, including an empty `saved` value that must still arrive as "". The check `c[1] != ""` depends on that, so I must not turn empty strings into nulls. The same conversion applies in the profile, shop and menu tests. In the menu test a null `text` now arrives as null, so its check against "" becomes a null check.

For testing, every existing inline-data row in these theories should still pass unchanged. That shows each value reaches the same index it had before. The empty-string saved row in particular confirms empty values survive. It would also be worth a small direct test of the sandbox overload. It should check that values come through in order, that an empty string and a null are preserved, and that a value containing "|" is not split.